On the policy run setup form, the print buttons for result reports (mating list, landscape mating list, list 2, unpaired, summary) can be clicked before the run has produced any results. They should be available only once there are results to print, so users don't get empty or failing reports.

Today the result-report bar items xbbiPrintMatingList, xbbiPrintMatingListLandscape, xbbiPrintList2, xbbiPrintUnpaired and xbbiPrintSummary probably stay enabled no matter what state the run is in. Results live in dsCalc.Calc, so "the run has results" means that table has at least one row. I want to tie their enabled state to that count. Hooking xtabMain.SelectedPageChanged is a cheap point to re-evaluate. The user has to switch tabs to see the results anyway, and the toolbar gets refreshed as they move around. I loop over an array of the five BarItems and set Enabled = dsCalc.Calc.Rows.Count > 0, so adding another report later is a one-word change.

The xbtnPrint policy report is left out on purpose, because it prints the policy, not results. An edge case is the form's initial state. SelectedPageChanged may not fire on load, so the designer defaults for these items, or an explicit call, still need a look. The same goes for a run that finishes while the results tab is already showing. A test should check that the buttons are disabled with an empty Calc table and enabled once rows exist, after a tab switch.